In the two factory methods that build channel factories for the management services, the local variables holding the binding and the endpoint address have cryptic two-letter names, `cb` and `ea`. They make the code harder to read and review. The names should describe what the variables hold, and behaviour must not change.

Both methods take the same branch when an `EndpointAddress` is set. They build a binding, wrap the address string in an `EndpointAddress`, and return a `ChannelFactory` for `IManagementService` or `IUnsecuredManagementService`. The binding is a `CustomBinding` named "CustomBinding_IManagementService" in the first method and a `WSHttpBinding` named "customBinding" in the second. Reading the code, `cb` suggests "custom binding", which is misleading in the second method because the object there is a `WSHttpBinding`. `ea` is just opaque. I am renaming them to `binding` and `address` in both methods so the two read the same way.

This is a rename of locals only. The binding configuration names, the constructors, and the fallback path through `EndpointName` all stay untouched. The one thing to check is that `address` does not clash with an existing member or parameter in these methods. `EndpointAddress` is used both as the type and as the property, and that stays as it is. No behavioural test is needed. Building the project, plus any existing tests that construct these factories, should confirm nothing changed.